The social test for messaging and contacts only prints the UI dump at the message-detail screen and after adding the sender as a contact, so it would still pass if the wrong message or contact were shown. It should check that the detail view shows the real message and sender, and that the contact entry appears. There should also be a first test of the ranking window: open it, switch category, and search for a player by name.

Today the message test sends "Come visit" with subject "Hello" from one account to another. It opens the details and checks that the menu state is messageDetail. It then adds the sender to contacts and checks CurrentMessages and Messages.SP.Contacts. In between, it only writes TestGame.Run("show") to the console, so nothing checks what the player actually sees. I want to replace those two prints with Assert.Contains on the show output. The detail view should contain "Message=Come visit; Receiver=" plus a, then "; Subject=Hello; UserName=" plus b. After adding the contact, the output should contain "Name=" plus b, then "; Level=1; ContactsCounter=1 Contacts". Checking substrings keeps the test loose about other widgets in the dump but strict on the fields that matter. I'm assuming the show output prints these fields in that order and with that separator. That needs checking against an actual dump.

For ranking there is no test yet. I'm starting exploratory, the same way the shop and tutorial tests began. It registers two unique players and opens the list through HUDButtonActions.OnClickOpenRankingList. It asserts the state is MenuStates.ranking, then calls RankingWindow.SetCategory 1. Finally it searches for a through SearchWindow.PlayerName and OnClickFindPlayer. For now I only print the dumps after each step. Once I see the real output, I can tighten these into assertions that both names are listed and that the search lands on a.